Barcode scans are sometimes lost or corrupted. If a button such as Start has focus when the scanner sends its closing Enter, the scan is never reported. If a control character like Ctrl+A is typed just before a scan, it ends up in the code. That code then lands in the DUT serial field, and saving the configuration fails. Scans should arrive complete and contain only printable characters.

Right now `PreFilterMessage` only looks at WM_CHAR. Each character within `MaxKeyInterval` of the previous one is appended to `code`, and an Enter in such a burst raises `BarCodeEvent` with VirtKey 0x0D. That breaks when a button has focus. The button acts on the Enter key press, so no WM_CHAR follows and the burst is never closed. I will also accept WM_KEYDOWN when its WParam is VK_RETURN. That virtual key is 0x0D, the same value as the '\r' character, so it can go through the same timing check and end-of-code path. I am not reacting to every WM_KEYDOWN, because key-down codes are virtual keys, not characters. When a control does produce a WM_CHAR after the key press, the Enter may be seen twice. I still need to check how the existing timing and the cleared `code` handle that second Enter, so it does not raise an empty code.

The second problem is that any non-Enter WM_CHAR is appended, including control characters such as 0x01 from Ctrl+A. These flow into `DUTSerail`, and the XML writer stops on them when the config is saved. I will append a character only when `char.IsControl` is false. The class summary should say that only printable characters are collected. In the tests, the typing helper should send the final Enter as WM_KEYDOWN to mimic a focused Start button, and still assert that every message passes through. A new test should type Ctrl+A followed by a code and check that the serial textbox and the config hold the clean code, and that `Save` succeeds.